The start page's back, favorites and settings buttons in the header do nothing when tapped, and the lazily loaded settings page does not get its view model. The header buttons should run the commands the start page view model offers, and the settings page should bind to its own view model.

Right now the start page view creates backButton, favoritesButton and settingsButton as bare SfButton instances, with no command attached. It also adds settingsPage, a LazyView<SettingsPage>, to the Switcher without setting its BindingContext. So the header buttons have nothing to run, and the settings page probably just inherits the start page's context rather than its own. I plan to bind each button's CommandProperty to BackButtonCommand, FavoritesButtonCommand and SettingsButtonCommand by nameof on StartPageViewModel. That way the page's BindingContext drives everything, which is better than wiring Clicked handlers in code-behind.

For settingsPage I bind BindingContextProperty to StartPageViewModel.SettingsPageViewModel, so it follows the view model property. Those command and view-model properties need a check on the view model side. A test should confirm that tapping each button runs the matching command and that the settings page's BindingContext is the SettingsPageViewModel instance.